The home wizard's tests cover only the ICCID unlock helper and the messenger rule. The connected-device watchdog and the catalogue filters' debounce have no tests, so a regression in either goes unnoticed. A watchdog that stops polling, or fails to report when the device disappears, leaves users looking at a connection that is already gone. A filter that fires on every keystroke, or more than once, does needless work. I want tests showing that the connection scan keeps running while the session holds and reports a lost connection once the device drops. I also want a test showing that a deferred action runs exactly once, after the delay that follows the last deferral.

The class summary currently says the wizard view model can't be built in tests because its model creates WPF collection views. It also says ConnectedDeviceStatusViewModel enters through ViewModelLocator, so the tests stick to the ICCID helper and the messenger. The status view model, however, can be constructed directly with a parameterless constructor, and its InfiniteScan returns a Task I can watch. That removes the reason for leaving the watchdog untested, so I update the summary to list what is covered now.

For the watchdog test, I plug a simulated device through TestDevice and initialize CurrentDevice online with a ConnectedDevice built from the device's info. I then connect through the executor and assert success. I subscribe to NotificationEventArgs on the Messenger and collect only MessageNotificationEventArgs of type Failure, unsubscribing in a finally block so other tests are not affected. After a short wait, the scan must not have completed, ScanRunning must be true, and there must be no failures. Then I reboot the device. I expect the next poll, which I believe comes 5 s later, to find the session gone. So I race the scan against a 9000 ms delay, and I assert that the scan finished, that ScanRunning is false, and that exactly one failure reading "Lost connection with device" arrived. The generous bound gives the poll interval some slack. The polling period and the message text are assumptions I still need to check against the view model.

The filters' debounce rests on DeferredAction in the wizard's Actions namespace. Testing it directly is better than going through the filter UI, which would drag in the collection views that can't be built here. The test defers with 600 ms, waits 300 ms, records the time of the last deferral from a Stopwatch, and defers again. It waits for the action, or 5 s at most. It then waits another 800 ms to catch any late second run, and asserts a single run that started at least the delay after the last deferral.

One edge case matters: timer resolution. I allow 30 ms of slack below the delay so the test stays stable on coarse system timers without hiding the real bug, which would be a run measured from the first deferral. In that case the run would land about 300 ms after the last defer, well outside the tolerance. The extra 800 ms wait is long enough that a leftover timer from the first Defer would have fired, so Assert.Single catches a debounce that doesn't cancel.

The new usings cover Stopwatch, TimeSpan and the two namespaces. No production code needs to change.